After the wait form closes, the thread-pool thread it ran on keeps the closed window's synchronization context. Later work on that thread can then post continuations to a message loop that no longer runs, so they never complete. The thread should get its own context back once the form closes.

Right now WaitForm sets `MyUtilities.waitFormInitialized`, then sleeps in 50 ms steps while `ProgramParameters.ShowWaitingForm` is true, and then calls `Close()`. Creating a WinForms control puts a window-bound synchronization context on the current thread. Nothing removes it, so after `Close()` the pool thread still reports that context as `SynchronizationContext.Current`. Any later `await` or `Post` on that thread probably queues work to a loop that has ended, and the work hangs.

I will save the thread's context in a field initializer. Field initializers run before the base constructor, so this happens before the form installs its own context. After `Close()` I put the saved context back. I prefer this to clearing the context to null, because it restores whatever the thread had, even if that was already null. I also prefer it to turning off WinForms auto-install, which is a global setting and would change other forms too.

A test should show the wait form on a pool thread and then check that `SynchronizationContext.Current` on that thread matches its value from before. It should also check that an awaited continuation there still completes.